The USB audio sample-rate assigner no longer matches its list-assigner base class, whose constructor argument and selection-update method have changed. It needs to build against that base again while still showing the device's current sample rate whenever the driver reports a rate change.

Today the sample-rate assigner passes the starting item to its base constructor as startIndex. When the device reports a new rate, it looks up the index in SupportedSampleRates and calls UpdateSelectedItem with itemIndex and onlyIfChanged: false. The false flag forces a display refresh even when the index has not moved. The base class now takes selectedIndex and has a single-argument UpdateSelectedItem. From the updated comment in the clock-source assigner, that method probably always refreshes. So the old forcing flag has nothing to map to and can simply go. I am making the same edit the clock-source assigner gets, not adding a wrapper that keeps the old names alive.

IndexOf can still return -1 for a rate that is not listed. That value reaches UpdateSelectedItem unclamped, as before. How the new method handles it still needs a look.

A test should raise a sample-rate change and check two things: the selected item equals the index of the new rate, and the display refreshes even when the rate is unchanged.